The candidate-address bookkeeping in this program uses terse global names: three parallel arrays called aAddr, aVal and aT plus a count called n. These are static fields read and written by Collect, Filter, TryLock, EnsureCap and VerifyPick. A bare n or aT at class scope is easy to confuse with locals, and it is easy to shadow by accident. It also makes the scanning and filtering logic harder to follow. Rename these fields to descriptive names that say what they hold. Behaviour must stay exactly the same, and the doc comment must match the new names.

The program keeps its scan candidates in three static parallel arrays. Each starts at 4194304 entries and grows by doubling in EnsureCap. One array holds the address, one the last value read, and one the ScanClock millisecond stamp of that read. A static int n says how many leading entries are valid. Collect appends to these arrays in ascending address order. Filter compacts them in place with a write cursor w and then sets n to w. TryLock resets n to 0 and logs it between passes. VerifyPick copies up to the first 64 addresses out of the arrays.

The problem is only readability. A class-level field named n is a single letter that looks like a loop bound. Filter and VerifyPick are full of short locals such as i, j, k, w, v, dv and cap, and n sits among them as if it were one more. aT in particular does not say "time". The doc comment has to explain the arrays because the names do not. I want names that carry meaning on their own: CandAddr, CandVal and CandTime for the arrays and CandCount for the count. The shared Cand prefix keeps the parallel arrays visibly grouped and sets them apart from the per-verification locals in VerifyPick (cAddr, cVal, cFirst and the rest), which I leave alone.

I considered folding the three arrays into one array of structs, or wrapping them in a small candidate-buffer class. That would change memory layout, how Array.Resize is called in EnsureCap, and every index expression. The risk is out of proportion to a naming fix. Filter's in-place compaction and per-page grouping depend on exact index behaviour, so I keep the arrays parallel and only rename them.

Every use has to move together, or the file will not compile. That covers the declarations and the doc comment above them, the three Array.Resize calls and the capacity checks in EnsureCap, the reset and the three log and early-return sites in TryLock, and the append in Collect. In Filter it covers the page-grouping loop bounds, the offset computation, the drift check and its comment about a zero stamp, both keep branches, and the final count assignment. In VerifyPick it covers the Math.Min cap and the copy loop. I keep the log text identical ("collect candidates=", "pass2 ", "pass3 ") so any log readers still match. The conditions also stay exactly as they are: the zero-stamp special case, the tol comparison, and off + 4 > PAGE. I should search the rest of the file for any other bare n or aAddr references beyond these sites, since a stray one would either fail to compile or silently bind to a local.

The edge cases are unchanged because the logic is unchanged. A zero CandCount still returns false from TryLock after each pass. A failed page read still drops every candidate on that page, because w does not advance for them. When CandCount is 0, VerifyPick gets a cap of 0, so its copy loop does no work. The CandCount > 0 guard inside that loop stays as it is.

For testing, the point is to confirm identical behaviour. The file should build with no remaining references to the old names. A Collect, Filter, Filter run should produce the same candidate counts in the pass2 and pass3 log lines as before. A unit-style check on Filter would be useful. Seed CandAddr, CandVal and CandTime with a few entries on one page and one on another page, with stamps that fall inside and outside tolerance plus a zero stamp. Then check that CandCount and the surviving entries come out as the worked example in the comment predicts.